Measurement records in the server model carry bare numeric type and subtype ids, so readers have to guess what numbers like 2 or 9 mean. We want named values for these ids, using the same numbers as the app's own measurement types, so server readings match local queries.

Today this data contract ends with the Timezone property, and nothing in it names the values that go into MeasurementTypeId or MeasurementSubtypeId. Any code that builds or reads these records compares raw numbers. That is easy to get wrong now that the app side is renaming its DBEnums members, and readings only show up in local queries if the type numbers line up. I am adding two byte-backed enums nested in this class: MeasurementTypeEnum, with Water 2, SleepTime 3, Steps 4, Calories 6, Fat 9, BPSystolic 11 and BPPulse 12, and MeasurementSubtypeEnum, holding the reading sources AAC through SPO2 as 1 to 9.

I nest them here rather than pointing at DBEnums, probably because this model lives in its own namespace and should not depend on the app. The enums only name values. They do not narrow the properties, so other ids should still pass through as plain numbers. A test should check that each type value equals its DBEnums.MeasurementType counterpart, for example Water and Hydration, and that the subtypes match the ObbeTec MeasurementSubType numbers.